Nothing automated checks two things users depend on. Pressing Help when the localized help file is missing next to the program should tell the user, not fail silently. The about box should show the program's real product version and the technical-support contact. Both need guarding against regressions.

I want one test that covers both behaviours through the `Configurer` harness, as the other tests in this class do. For Help, I press the first of `ViewModel.ToolbarPageHeaderItems`. I pin the UI culture to "en" so the lookup targets JALMENEX_Configurator.en.chm, which is not beside the exe in the test output. I restore the previous culture in a finally block so it cannot leak into other tests. Then I assert that `User.Notifications` holds exactly one `NotificationViewModel` whose header is `Resources.HelpCantShowTitle`. "Exactly one" also catches duplicate or extra notices. If someone later ships the .chm into the output folder, this test will need revisiting.

For the about box, I compare `AppInformation.AppVersionString` with the `ProductVersion` read from FenleLix.exe in `Configurer.ExeFolder`. I prefer that over a literal because it stays correct across version bumps and checks that the text comes from the binary itself. The support line, by contrast, is fixed text, so I assert the exact string for `TechSupportAddress`. This is test-only work. The production behaviour is probably already in place, but I still need to confirm that each assertion holds.